Several classes in the converter each scan a line for string/char literals and comments in their own way, and they disagree. The brace-counting helper in CodeBlocks uses a simple quote tracker that treats any apostrophe as the start of a char literal, so something like 1'000 can hide the braces that follow. It also cuts the line at a // comment instead of keeping its length. Its word-boundary check repeats the same letter/digit/underscore test found elsewhere. I want brace and usage detection to classify characters exactly as the rest of the converter does. The stray doc comment that sits above the wrong method should also be fixed.

Today CodeOf walks the line with its own quote state. Inside a literal it blanks characters and skips an escaped pair, and it ends a literal at the matching quote. Any unquoted `'` or `"` opens a literal, and at `//` it returns the truncated prefix. Because it knows nothing about digit separators, an apostrophe inside a number starts a phantom char literal. Any braces after it on that line are then blanked and miscounted by FindBody. LineTools.CharacterKinds already classifies each character as code, literal or comment, and other classes are being moved onto it. ExpressionConversion, for example, drops its private Scan and IsDigitSeparator in favour of it. So I replace CodeOf's loop with a pass that blanks every character whose kind is not LineTools.CodeCharacter. I expect it probably handles digit separators the way the old Scan did, but I still need to check how it treats escapes and unterminated literals. Writing yet another fix inside CodeOf would only keep the copies drifting apart.

One behavioural shift is that comments are now blanked rather than cut off, so CodeOf returns a string as long as the input. Callers that count braces or search text should not care, but I want to check that none relies on the shorter result. In the whole-word check in the usage search, I swap the inline letter/digit/underscore test for LineTools.IsWordCharacter. The extra `.` and `>` exclusions stay, so members reached through `.` or `->` are still rejected. I also move the FindBody summary down onto FindBody. Right now it sits stacked above the summary of the preceding method, which gives that method two summary blocks.

Tests should pin down a few cases. Braces inside string and char literals must not be counted. A brace after `//` on the same line is ignored. A number like 1'000 followed by `{` still opens the body. FindBody on a prototype with no body keeps returning as before. The whole-word search should still refuse matches preceded by `_`, `.` or `>`.